The client's main form no longer compiles against the current domain logic and notification APIs. Building the site list for the site-switching menu, looking up each site's description, and generating a custom email-routing notification all use older signatures. The file also imports namespaces it does not use, and some of them may no longer exist. Bring the form in line with the current APIs so the client builds again. Site switching, the site captions, the routing notification (including a customization returning null), and opening a request's user should all behave as they do now.

Right now the form builds the site-switch menu by constructing `Sites` with no arguments and walking `sites.Parents`. It skips the current `Settings.Site` and captions each button with the code plus `Sites.GetDescription(site)`. Elsewhere in the client, the domain logic `Sites` helpers now take an `IUnitOfWork` as their first argument, for example `ParentSiteExists` and `GetParentSiteCode`. So the constructor and `GetDescription` probably need one too. The form has no injected unit of work, so I'll resolve one through `TypeResolver.Resolve<IUnitOfWork>()`. That is the same pattern the new script commands use for their parameterless constructors. Threading a unit of work through this form's constructor would be cleaner, but it would reach much further than a build fix should.

Inside the loop I resolve the unit of work on each call to `GetDescription`, so the call reads like the rest of the client. Whether the resolver hands back a shared instance or a fresh one each time still needs a check. If it builds something costly, I should resolve it once before the loop. The existing try block around this code stays as it is, so a failure in site lookup is still handled there.

The custom email-routing call currently passes `transaction`, `emailTemplate` and `enableIfMatching: null`. The current `GenerateNotification` probably takes the transaction and a `routing` argument and nothing else. I'll pass `emailTemplateId` as `routing`, but I still need to confirm its type matches what the method now expects. The null handling afterwards must stay the same. A customization can return null, and a missing NotificationText still means the edit form is not shown.

Two smaller fixes are also needed. `Utility.FormUtility.OpenUser` probably clashes with `RalbeTec.ILLiad.Utility`, which other client code now calls directly. Since `RalbeTec.ILLiad.Client.Utility` is already imported, a plain `FormUtility.OpenUser` resolves cleanly. The unused imports can go: FileIO, Cache, OCLC, Studio, UserInterface, Validation, MemoryRepository, Scripting.Core.Services and V1.Services.ILLiad. A test should pin down that the site menu leaves out the current site and captions the others as "code - description" with the bare code in the Hint. It should also cover that a null notification from the routing service skips the edit form, and that the "Unmatched" user, compared without regard to case, is never opened.